When a series uses a gradient colour, its legend icon (and anything else that asks for a single gradient colour) is filled with only the first stop's colour, so a red-to-green gradient shows up as plain red. The icon should show the actual gradient across its stops, running from bottom to top, so the legend matches what the series draws.

Right now CreateGradientColor ignores frame and bounds. It returns the first GradientStops entry's colour, or null when the gradient is null or has no stops. Its summary says outright that the host has no pattern images, and that is why a gradient collapses to one flat colour. I want it to render the gradient for real. I'll get the colours and offsets through BriteZoColorModel.GetGradient and keep the null return when that yields nothing. Then I'll open an image context of frame.Size and draw a linear gradient along the vertical midline of bounds, from Bottom to Top. I'll pass the options to draw before the start and after the end, so that parts of the frame outside bounds are still filled. Finally I'll wrap the image with UIColor.FromPatternImage.

A pattern colour is better than picking some blended single colour, because a blend still can't show the stops. I also need to update the summary. The test should render a chart with a custom two-stop palette and a visible legend. It should find the one command whose fill has a pattern image, and check that the image holds a single LinearGradient drawn with exactly those colours. It should also check that the image size equals the icon rect size.